Float values in our data and config files fail to parse on machines whose locale uses a comma as the decimal separator. A value like "1.5" is rejected or misread there. Number reading and writing should give the same results on every machine, whatever its regional settings.

This parser reads a float token from a buffer. It finds the next separator among space, comma, semicolon and parentheses, then calls Single.TryParse on the substring. The no-format overload uses the current culture. On a German or French locale, "1.5" is invalid or is read wrongly, and when it is invalid the code logs "float is invalid". Since the comma is already a token separator here, a comma decimal could never reach the parser anyway. That makes the invariant culture the only sensible choice. I pass NumberStyles.Float | AllowThousands with CultureInfo.InvariantCulture. This matches the default number styles for Single.TryParse while fixing the culture.

The same culture-dependent parsing shows up in the property getter, the formation reader, the gravity-point loader and the config multiplier reader, so they all get the same treatment. The writers that emit X, Y, PosX and PosY with a bare ToString() must also switch to the invariant culture. Otherwise saved files won't round-trip. A test should set CurrentCulture to a comma-decimal locale and check two things: that "1.5" parses to 1.5, and that a written value reads back unchanged.